The recorder/player control behaves badly when audio hardware misbehaves. If starting a recording fails, an error box appears but the control stays in a half-recording state: output remains muted, the record button looks active, the meter text stays, and play stays disabled. With no default capture device, the control throws while it is set up. If playback fails to start, the play button still turns on. Each of these failures should leave the UI usable and consistent.

Right now the recording start path catches any exception and only shows a message box. Before the failure, the code has probably already created `capture`, set `TheInterfaceSettings.bMute`, written meter text, selected `btnRecord` and disabled `btnPlay`, and none of that is undone. So in that catch block I dispose `capture` if it exists and null it out. I clear the mute flag, empty `lblMeterText`, deselect `btnRecord` and re-enable `btnPlay`, then show the message as before. A global rollback helper would be tidier, but the catch is the one place that knows a partial start happened.

Device setup calls `GetDefaultAudioEndpoint` for capture without a guard, and that call throws when no default endpoint exists. I wrap it in a try, leave `defaultDevice` null on failure, and set `SelectedDevice` to null in that case instead of reading `defaultDevice.ID`. The existing comment already allows `SelectedDevice` to be null, so null is an accepted state further on.

In the play method, the catch around player/file setup logs the error and then falls through to `btnPlay.Selected = true`. I dispose and null `player` and `file` there and return early, so the button stays off. In the play click handler, record is disabled before `Play()`. If `btnPlay` is not selected afterwards, I re-enable record and return. Otherwise record stays disabled until playback stops.

Tests should simulate a capture init failure, no default device, and a player init failure, and check button states, the mute flag and meter text afterwards.